Harness.Lobby() can report that the lobby is ready one frame too early. If an earlier test leaves the game state at InLobby, the check passes before Game.Start has run. Because of this, LoginTests, LobbyTests and NetworkTests each keep their own wrapper that also waits for the version label, and NetworkTests resets the match state after every test. The shared harness check itself should wait until the lobby is really up, so the test classes do not each need their own workaround.

Harness.Lobby() currently waits for three things: a "Game" object exists, GameManager.gameState is GameState.InLobby, and the peer state is Logined. gameState is static. If an earlier test leaves it at InLobby, all three can be true as soon as the lobby scene loads, before Game.Start has run and filled in the lobby UI. To cover this, LoginTests, LobbyTests and NetworkTests each define a private Lobby() that calls Harness.Lobby() and then also waits for VersionLabel to read "v0.3.9". NetworkTests also implements IDisposable and calls GameManager.Initialize() after each test, so no match state carries over.

The fix belongs in Harness.Lobby(). I will add one more condition to its Until: VersionLabel must be non-empty, because Game.Start is what sets that label. I check for a non-empty label instead of the exact "v0.3.9". That keeps the harness from depending on a version string. LobbyTests already asserts the exact text right after reaching the lobby. With this condition in place, every test class can drop its wrapper and call Harness.Lobby() directly. NetworkTests no longer needs to be IDisposable or to call GameManager.Initialize(), since a stale gameState can no longer make the check pass early. I still need to confirm that no test relied on that reset for some other reason.

The change does not need a new test of its own. The existing login, lobby and network tests should pass in any order, including when a game-state test runs just before them. Their assertions on lobby labels such as RankLabel, BuildPhaseLabel and TutorialPopup can only succeed after Game.Start has run.